When a REST client sends JSON null for a nested record or collection member (like Totais, RetPerc, Itens or DescAdi), the request fails with a null dereference. Sending null should behave like leaving the member out, so that clients that serialize absent values as null keep working.

Right now the REST interface setters use the incoming wrapper with no check. For nested records such as Totais, the setter assigns value.sdt to sdt.gxTpr_Totais. For collections such as Retperc, Itens and Descadi, it calls value.LoadCollection on the record's existing inner collection. When the deserializer hands in null, both forms dereference it and throw. Omitting the member works because the setter is never called. I want null to take that same path. I considered treating null as "clear the list", but the collection setters never replace the reference anyway, and an explicit null meaning "empty" would be a new meaning no caller asked for. A plain guard, if value is null then skip, is the smallest fix and leaves existing data alone.

The same pattern appears in many SDT RESTInterface classes: Subtot, Meiopag, Refer, RetornosDGI, Empresa, Valida and others. So every such setter needs the guard, and the comments claiming a null throws need rewording. Tests should check that a null member and an omitted member give identical objects, and that a non-null array still loads its items.